The shop admin service no longer builds. Its admin calls that create and update categories, products, product assets and product packs still pass loader options under names the data loader no longer takes, such as requestHeaders, cacheData, sync, useToken, awaitToken and forceLoad. These calls should use the loader's current options. They must still reach the admin routes as the member, skip caching, keep the session, not force a reset, wait for the SDK, and pass the uploaded file where one is given. The editor's shop tooling depends on these calls, and until they are fixed it cannot create or edit catalogue entries.

Each admin operation in this shop service calls the loader, probably DataLoader.GetOne, with three positional arguments: the admin route, the key to strip from the reply ("category", "product" or "product_packs") and the JSON body. The remaining options are passed by name: requestHeaders, cacheData, id, sync, useToken, awaitToken and forceLoad, with file added for product and pack uploads. After each call, the code refreshes the catalogue with ShopSDK.GetCatalogue(true, false, true).

The loader's signature has changed. It now takes strip, body, cacheKey, byPassCache, streamingAssetsName, isAdmin, withoutSession, forceReset, needSDKInitialized, fallback, lifetime, timeUnit and file. None of the old option names exist any more, so every one of these calls fails to compile. The daily reward admin service and the user profile loader are being moved to the same vocabulary, so this file is one of several callers to update.

I am keeping named arguments rather than going positional. Named arguments make each call readable, and they protect the named options against any future reordering of the parameters. I am also not adding a compatibility overload that accepts the old names. That would keep two vocabularies alive for one loader, and the other callers are already moving off the old one. The new values stay in the same order as the old ones: cacheKey null, byPassCache true, streamingAssetsName null, isAdmin true, withoutSession false, forceReset false, needSDKInitialized true. The file argument stays last on the upload calls. The three calls without an upload (category create, category update and asset removal) still pass no file.

The option that matters most is isAdmin set to true. Every route here is under /admin, and an admin request carries the MemberSession instead of the player Session. Sending these as the player would send the wrong credentials. withoutSession stays false because the member's id and token are needed. That flag is only for creating or logging in a member. needSDKInitialized stays true, so an admin request made before the SDK is up probably still waits on initialisation. I should confirm how the member path of RequestHandler handles that case.

Because cacheKey is null, GetOne never reads or writes DataCache. byPassCache and forceReset therefore have no effect here. I still pass them explicitly so all the admin calls look the same. The same null key also changes failure handling. With no cached value to fall back on, and with streamingAssetsName and fallback both null, a failed request goes to the local fallback with nothing to read. That probably ends in a rejection carrying the server error, which is right for a write operation. I want to check how Local behaves in that case, so a failure does not turn into an empty model. The catalogue refresh after each call stays as it is.

A test should cover four things. Each operation compiles against the current loader. Each request is sent as the member to its admin route with the JSON body and, where given, the file. No DataCache entry is created. A server error rejects the returned promise instead of resolving it. I also need to search the project for other callers that still use the old option names.